The same shared managers are reached through several different accessor names across the UI scenes. The matching screen, for example, reaches the attract input helper one way while friend, compose and shop screens each use another, and the network and error dialog managers also have mixed spellings. This makes the code hard to search, invites drift, and blocks tidying up the managers themselves. The matching screen should reach each of these managers through the one accessor name the rest of the project uses, with no change to what the screen does.

The matching scene talks to three shared managers. It uses AttractUserInput.Current for the header text, for creating table objects, for the Rodin font, for waiting on loading, for message string formatting, and for the IsTouching guard in the click handlers. It uses NetworkManager.Instance while it waits for the AP recovery request, and ErrorDlgManager.Instance for SetError and IsRegisteredError. Other scenes reach the same objects through other names: the friend top screen uses AttractUserInput.instance and ErrorDlgManager.errMgr, the compose scene uses Request_FadePanel and NetworkManager.request_sender, and the shop uses AttractUserInput.Instance. Each of these appears to reach the same single object, so having four or five spellings for one thing is the actual problem.

I'm settling on one accessor per manager. For the network and error dialog managers, the lowercase instance is already what the friend screen uses for NetworkManager.instance.IsRunning, so I switch this file's NetworkManager.Instance and ErrorDlgManager.Instance to instance. For the attract input helper I use AttractUserInput.Singleton, the name the friend, compose and shop screens are being moved to at the same time. I could keep the old names as forwarding properties so nothing has to move at once, but that keeps the drift and lets new code pick whichever name it likes. A single name across all callers is the point of the work.

This has to be a pure rename. Every call keeps the same arguments: the header index from EUIMessageTableIndex.MESSAGE_01, the EObjectTable entries for the two buttons, mission info, background and host reward, and the numdata array passed to ExchangeMessageString in both the purchase dialog and the AP consumed dialog. The IsTouching early returns in OnClickReturn, OnClickMatchingHost and OnClickJoinGuest must still return before any work is done. The coroutine that yields on WaitStopLoading before it starts the multi tutorial must still wait in the same place.

The paths that matter are the ones that only run sometimes. The CreateObjectFromTable calls happen only when a lookup for the existing transform returns null. The host reward creation runs only in its own branch. The ErrorDlgManager calls sit in the AP recovery flow: SetError with RECOVERAP runs only when the recovery result's error_id is empty, and the IsRegisteredError loop runs only on the error path. Because these branches are rarely hit at runtime, it is easy to miss one, so I need to rename every occurrence in the file and not only the common paths.

Beyond this file, any remaining caller of the old names will either fail to compile or keep a second spelling alive. After the edit I still need to search the project for Current, Request_FadePanel, errMgr, request_sender and the capitalised Instance on these three managers. Whether the manager classes drop the old accessors is for whoever owns those classes. I also need to check that AttractUserInput.Singleton really exists and returns the same object that Current did, and that NetworkManager.instance and ErrorDlgManager.instance are the same objects the capitalised forms returned.

Testing is mostly a build, plus a look at behaviour that has not changed. After a clean compile I should open the matching screen with and without the prebuilt transforms, so that both the create and reuse branches run. I should tap the buttons while a touch is in progress and confirm the taps are ignored. Then I should go through the AP purchase flow on both the success path and the error path, and confirm that the dialogs show the same price text as before.